The job test for restoring a database from a backup doesn't behave like a user does. It reaches the restore screen by building a view-model request by hand and dispatching it directly, so it skips the developer's restore link. The test should open that screen the way a developer would, through the link with the backup's name as id. That way the link's route and handling get covered too.

Right now the test builds an MvxViewModelInstanceRequest for RestoreDatabaseViewModel with an "id" parameter set to the backup name. It loads the view model through IMvxViewModelLoader, shows it with IMvxViewDispatcher, and waits on InitializeTask before checking that the trips are gone. Its comment says no route to the screen is declared, so it copies by hand what a deep link's route would do. The harness can now drive links, since the new link tests send "link …" commands through Do. So the honest path is to send the restore link itself and let the app's routing pick the screen.

I'll call Do with the restoredatabase link carrying id set to the backup. Then I'll wait with Eventually until App.Current's ViewModel is a RestoreDatabaseViewModel, and await its InitializeTask before asserting that GetTrips comes back empty. Waiting matters because navigation from a link is asynchronous. Asserting right away would race the restore. The example config isn't a store one, so the developer route should be live, but it's worth checking that routing still honours that. This lets me drop the dictionary, view-model and view imports. The test should pin down that the link alone lands on the restore screen and empties the trips.